The breaker-case export loop uses a counter named `num` to number the cases. The name says nothing about what it counts, which makes the XML-writing code harder to follow. Please give it a name that says it numbers breaker cases. The written output must stay the same.

Right now the method that writes the BreakerZip node keeps an `int num` that starts at 1. Each entry in `lstBreakerCases` produces an `Item` whose `Index` is `num` and whose `Name` is "Case" plus `num`. The counter goes up once per case list, after that list's child elements are appended. The comment above the counter already says what it means. The name does not, so a reader has to trace its uses. I'm renaming it `caseNumber`. Every use keeps its current expression and position. This is also a good time to do the same thing in the loop-code builder, where `num` becomes `loopNumber`, so the two counters read consistently.

Nothing about behaviour should change. Numbering still starts at 1 and goes up in list order. An empty list still writes no BreakerZip node. The counter stays local to the method, so no callers are affected. A test should check that two case lists produce Items with Index "1"/"2" and Names "Case1"/"Case2", matching the current output.